The movement controls cannot be wired cleanly from the UI. Manager offers StopMovement but has no matching start call, and speed and drive-mode changes have to go through rgController with its own types, so buttons, sliders and dropdowns, and the tests, reach around Manager. Manager should offer start-movement, speed and mode entry points that take plain values those controls can pass. Two behaviours also need coverage: a connection attempt to an unreachable WebSocket port must settle cleanly at Disconnected, and a key code typed on the device should click only the active, interactable button carrying that ID.

Today StopMovement sets drive 1 off on clientMessage and fires OnMovementActiveChanged, but nothing does the reverse. TherapyTests keeps a private Movement helper for this and TimerTests repeats the same two calls inline, so the start path lives only in test code. Speed and mode go straight to rgController.SetDrive1Speed(int) and SetDrv1Mode(Drv1MoveMode). Unity event wiring from a slider or dropdown hands over a float or an int, so neither can be bound to those calls without glue. I'll add StartMovement mirroring StopMovement, SetDrive1Speed(float) casting to int, and SetDrv1Mode(int) casting to the enum, the last two forwarding to rgController. Then I'll switch TherapyTests and TimerTests to these and delete the helper, so the tests go through the same path the UI uses.

With StartMovement available, I can test key-code dispatch end to end. A TintedButton with KeyCodeID "Start" gets StartMovement on its onClick plus a click counter. A "Stop" button is wired to StopMovement but not interactable. Typing "Start" on the device must move the session to Ongoing. The edge cases: once Start is deactivated, typing "Stop" must not click the non-interactable Stop button, and typing "Start" must not click the inactive Start button. After a short wait, drive 1 must still be on and the counter must still read 1.

For the connection case, I stop the fake device's WebSocketServer before connecting, so the port refuses. The test should check both the ConnectionManager state and Manager's OnConnectionStateChanged history. That history must be exactly Connecting then Disconnected and stay that way a little longer, which catches any duplicate or late event. Whether both connect paths already behave this way still needs a look in the connection code.